When a DeckLink card reports an input mode missing from our format table, reading its format throws KeyNotFoundException. Nothing catches it, so that card's format lookup fails and the poll of the cards after it can be disrupted. Such a card should instead report an empty format string, and polling should carry on normally. Separately, the three 2K DCI modes are labelled 2048x1556 when they are 2048x1080, so users see the wrong resolution.

Today the extension that reads the detected input mode calls GetInt for bmdDeckLinkStatusDetectedVideoInputMode and then indexes FourCCNameMapping directly. The comment above that line already admits that a missing mode throws KeyNotFoundException and that nothing here catches it. The detector calls this while it walks the card list, so one card reporting an unmapped value can probably break the poll for every card after it. I'll switch to TryGetValue and return string.Empty when the mode is absent. That matches what GetFormat already returns for an unknown or dark card, so callers get one meaning for "no usable format". I'm not catching the exception further up in the detector, because that would leave every other caller of the extension exposed. Adding more table entries isn't enough either, since the driver can always report a value we don't list.

While I'm in the table, the bmdMode2kDCI2398, 2kDCI24 and 2kDCI25 entries say 2048x1556. That copies the full-aperture 2K rows; DCI 2K is 2048x1080, so I'll correct those strings. The test should lock a card to an out-of-range mode such as 999, installed before the others. It should then assert three things: the card is still listed as having video, GetFormat returns an empty string for it, and a card polled after it is still detected with its right format.